When a server policy is applied but leaves NotificationFrom blank, notification emails go out from a generic RestoreSure_Server@ address instead of the sender configured locally. The locally configured sender should be kept unless the policy actually supplies its own.

The constructor builds m_szFromAddress during the registry read and then calls LoadConfig, which is meant to let a policy override it. Inside the policy branch, however, m_szFromAddress is assigned unconditionally: it takes the policy's NotificationFrom, or "RestoreSure_Server@" plus m_szComputerName when that value is empty. A policy that is silent about the sender therefore wipes out whatever the registry provided. I only want the assignment to happen when the policy supplies a non-empty value, so the sender from the constructor survives otherwise. I'll reword the constructor comment to match. It should say the policy sender replaces the sender built above, not a default.

The new test compares szFrom against the empty string only. I still need to check whether GetStringValue can return null for a missing value. If it can, a null would now be written into m_szFromAddress, and the test should cover that case. NotificationTo and SMTPServer are still taken from the policy unconditionally. A test should confirm three cases: a blank policy sender leaves the registry sender unchanged, a non-empty policy sender replaces it, and with no policy at all the registry value stays.